Helical anchors from `CountryLookup.HelicalAnchors` are to become `MOD_Helical.Helical_Anchor` objects, which expose their plates as `MyPlates` rather than `Helices`. The pile analysis code that counts an anchor's plate segments still uses the old member. It needs to use the new model so the code builds and analysis keeps working.

In this part of `PileAnalysisModule4`, when an element or multi-support is helical, `JJr20` and `T20` are set to the upper bound of `CountryLookup.HelicalAnchors(...).Helices`. One is added when `HasExternalPipe` is true. The anchor type behind that lookup is probably moving from `CodeTables.HelicalAnchor` to `MOD_Helical.Helical_Anchor`, where the plate array is `MyPlates`. With that move, `.Helices` no longer resolves. The fix is a straight member rename: take `GetUpperBound(0)` of `MyPlates` and keep the external-pipe increment and the -1 default as they are.

I keep the upper-bound semantics exactly rather than switching to `Count - 1`, though for a zero-based array both give the same value. Other files need the same rename: spacing (`S`), helix diameter (`Dh`), thickness (`Th`), pipe diameter (`Dp`) and pipe thickness (`Tp`). A test should confirm that an anchor with N plates, with and without an external pipe, gives the same segment count as before.